When the first pending request for a download has an ID equal to the key type's default (for example 0 or null), it is never converted or written to disk. It gets a null result instead. Every request should receive a real converted value, whatever its ID.

The loop over TakePending(options.JJ) tracks the previous ID in lastKey and converts only when request.ID differs from it. That is how consecutive duplicates share one result and one disk write. But lastKey starts as default(TKey), so a first request whose ID equals that default counts as "not new". The conversion is skipped and result stays null. Any following requests with the same ID then inherit that null.

No value of a generic TKey can serve as a safe sentinel. Making the key nullable would not work for reference types either. So I will track whether a previous key exists with a separate boolean and treat the first request as new unconditionally. The other download loops that track the last ID the same way need the same fix. A test should pin two things: a first request with ID default(TKey) gets a converted result and a disk write, and consecutive duplicate IDs still share one conversion.